Several private names in the settings class are misspelled or misleading, and that makes the code harder to read and search. The backing field for the security PIN is spelled `_seurityPin`. The local that holds the throwaway file used to test whether the data, images and exports folders can be written is called `exitFile`, although it has nothing to do with exiting. I want these names corrected so they say what they hold. No behaviour should change: the public `SecurityPin` property, its change notification and the folder write checks must work exactly as they do now.

The settings class keeps the security PIN in a private field named `_seurityPin`, which is missing a "c". The public `SecurityPin` property reads and writes it and raises `NotifyPropertyChanged("SecurityPin")`. The typo never reaches callers, because they only see the property. It does get in the way of anyone who searches for "security" in the class. The fix is to rename the field to `_securityPin` and update the getter and setter. The property name and the notification string are left as they are, so bindings and any serialization keyed on the property are not affected.

The second issue comes up four times. In each folder validation routine, a file name is taken from `DirectoryUtility.GetNewTempFileFullPath()` and combined with the target folder. The code writes "dslrBooth" into that file and then deletes it. If this throws, the folder is treated as not writable. The comments already call it a "write probe" or "probe file", yet the variable is named `exitFile`. That name hints at some exit or shutdown marker that does not exist. Renaming it `probeFile` makes the variable match the comments. The rename applies in the data-directory check, the images path check, the OneDrive branch that first tries to write into the data directory, and the exports path check.

I am keeping this to renames only. I could pull the repeated create-write-delete sequence into a shared helper, since the code plainly duplicates it. But that would change structure and exception boundaries in several places, and the goal here is readability with no risk. The images and exports blocks declare the variable outside the try, while the data-directory blocks declare it inside. I leave those placements as they are, so what can throw and where it is caught stays identical. Each `exitFile` is a local in its own scope, so renaming them one at a time cannot clash with another name. I still need to check that no other `probeFile` already exists in those scopes.

Other files get the same cleanup. Names like `videoAnimatedOvelayShortFileNameWithVariation`, `folder0`, `tempFileHistory`, `stdError`, `first`/`second`/`third`/`forth`, `pixelFormatSpaceIndex` and `empties` become descriptive names. In this file, I should search for any remaining references to `_seurityPin`, such as reflection over private field names or copy and clone code. Anything that looks the field up by name would break silently. That needs a look across the project, not just a compile.

Behaviour does not change, so tests only need to confirm that. Setting `SecurityPin` should still return the value and raise a property-changed event named "SecurityPin". The validation routines should still accept a writable folder and reject one where creating the probe file throws. They should also leave no stray file behind after a successful check.